Loading the string-to-widget relations fails today. The queries are handed to the reader helper with no database connection attached, so running them throws before any rows come back. The relations should be read from the production database configured for the data layer. Then the extraction works when it is called on its own, with no caller having to supply a connection first.

Right now the private ExecuteReader helper calls dbCommand.ExecuteReader() on whatever command it is given. It then loops Read() and passes each row to the callback. The comment at the call site says plainly that the command has no connection set, so one must be assigned before ExecuteReader runs. Nothing assigns one, so every query in the extractor fails. The helper is the single place all of these queries pass through. That makes it the right spot to give the command a connection, rather than wiring one into each command where it is built. I'll open a new SqlConnection from DataLayerUtils.Configuration.DatabaseConnectionString, call Open, and set dbCommand.Connection. Wrapping it in a using makes the connection close after the reader is disposed, even when the callback throws. This opens one connection per query, which is probably fine for an extraction pass. I'll also replace the stale comment at the call site with one saying the reader runs on the production connection.

For a test, I can point the configuration at a connection that cannot succeed and call LoadStringToWidgetRelations. The exception's stack trace should contain SqlConnection.Open, which proves the helper really opens a connection from the configured string. The test has to reset the configuration in a finally block so other tests are unaffected.